exportExcel takes a fileName, but calling it produces no file. The sheet with its title row, header row and data rows is built in memory and then discarded. Callers expect the workbook to end up on disk at fileName so the export can be opened.

Right now exportExcel checks that columnNumber matches both array lengths and then builds the workbook. It creates the title row, the header row and one row per dataList entry, styling each cell. After the last data cell it does nothing more, so fileName is never used and the whole workbook just goes out of scope. The doc comment even says it "builds" a sheet, which is all it does. The missing step is persisting the workbook, so I'm writing it to a FileStream opened on fileName with FileMode.Create once the row loops finish.

FileMode.Create overwrites any existing file, which fits an export that gets rerun. Wrapping the stream in a using block makes sure it is closed even if workbook.Write throws. I'm keeping the write inside the length-check branch, so a mismatch still writes nothing, and I'm updating the summary to say so. The file needs System.IO, which probably needs a look. A test should check that a valid call creates a file at fileName with the expected rows, that a mismatched columnNumber creates no file, and that a second call replaces the first file.